The compliance scoring history report is defined twice across the parts of ReportDataService, and the two versions disagree on what a row contains. It should have one definition that returns the full row (score, payroll month and year, notes), so the report builds and shows consistent data.

This partial of ReportDataService has GetComplianceScoringHistoryAsync. It opens the host database through _appDbFactory and reads ComplianceScoreHistory for the company. It keeps rows with Timestamp from StartDate.Date up to and including EndDate.Date.AddDays(1), sorts them by Timestamp, and builds ComplianceScoringRowDto from only Timestamp and Score. Another partial already builds ComplianceScoringRowDto from five values: CalculatedAtUtc, OverallScore, PayrollMonth, PayrollYear and Notes. The two-argument construction here probably no longer matches the record. If that other method has the same name and signature, the class also has a duplicate member.

I'll delete this copy rather than change it to fill the five fields. The other partial already reads the richer source, and keeping two queries would let them drift apart again. The same clean-up is probably happening for the employer contribution, e-file status and bank feed sync methods. Callers still need a look to confirm they use the surviving method and the new row shape. A test should pin down what the surviving method returns for a date range, including both ends of the range, and the order of its rows.